In the wall-distance loops, each wall from big_wallobj and small_wallobj is first copied into a throwaway CollisionObject local named co, which is used once and then dropped. This happens in two nearly identical places. The extra local adds clutter and an explicit type that nothing needs. It also makes the nearest-wall search harder to read. This is part of a wider tidy-up that removes single-use temporaries. The loops should pass each wall directly, and the computed offsets must not change.

There are two blocks, one around line 1597 and one around 1958, and each has two foreach loops, one over big_wallobj and one over small_wallobj. In every loop the iteration variable w is assigned to a local CollisionObject co. Then Expand.GetBodyActor2D(co).GetBody().GetPosition().X is compared against nextpos.X through Expand.abs, and yousa is used to track the minimum offset0 or offset1. The co local does nothing except possibly an implicit upcast. I'll pass w straight into GetBodyActor2D and delete co in all four loops. This matches the same clean-up being applied elsewhere: FirstCameraFlag loses its redundant ternary, and the scene-changer methods drop their temporary actor and emp variables.

The one thing to check is type compatibility. Passing w directly only compiles if the element type of those collections matches, or converts implicitly to, whatever GetBodyActor2D accepts. I'll confirm this by building. If it compiles, overload resolution probably lands on the same method, so behaviour is unchanged. I won't merge the two duplicated blocks, because that is a bigger refactor than this clean-up. A test, if one exists, should pin down that the nearest big and small wall offsets chosen for a given nextpos stay identical.